Printing from the rich text report control does not work when the application runs on a non-Windows platform. The page rendering depends on a Windows-only message, so reports come out blank or the print fails. We need reports to print there too, at least as plain text in the control's font, with page breaks still honoured and the page frame still drawn. Pasting an image should also stop reporting an error when there was nothing on the clipboard beforehand. A header measurement in the frame also needs to follow the current conversion behaviour.

Each page is printed by building a CHARRANGE from charFrom and charTo and asking the control to lay it out with EM_FORMATRANGE. The value that comes back, res.ToInt32, is the first character not yet printed. When ColocarCabecera is set, ImprimirMarco then draws the frame. The whole path is a Windows message sent to the native rich edit control. Off Win32NT there is no such message, so nothing can print. I will branch on Environment.OSVersion.Platform near the top of the function, after Incremento has been adjusted for the page header. In that branch I draw the text myself, draw the frame the same way, and return a value with the same meaning, so the caller's page loop keeps working.

A full RTF renderer on top of Graphics is far too much work. What I will build is a plain line-by-line printer that uses Me.Text and Me.Font, in black, inside e.MarginBounds. Bold, colour and embedded images are lost in this branch, and I accept that. The reports are mostly columnar text, and getting something correct on paper matters more than fidelity. The Windows path stays exactly as it is.

The new routine clamps charTo to the text length. It then walks from charFrom, cutting at each line feed or form feed and trimming a trailing carriage return. It measures each line with MeasureString over the margin width so that wrapped lines get their true height. A trailing space is added before measuring so that an empty line still has a height. The routine also honours the report's page-break conventions. A form feed ends the page, and so does a line whose trimmed text is "<PAGE>". That marker line is never drawn. If a line would go past MarginBounds.Bottom, the routine returns that line's start position so the next page begins with it.

The edge cases decide the guards. A line taller than the whole printable area must still be drawn when it is the first one on the page. Otherwise the same position would come back on every call and the print job would never end. That is why the overflow check also requires Y > Incremento. Page breaks use the same idea. A break that falls when nothing has been drawn yet on the page does not end it, so a break at the very start of a page does not produce an empty sheet. The return value is Math.Min(pos, charTo), because advancing past the final separator could otherwise overshoot.

There are two smaller fixes in the same file. After pasting a bitmap, the old clipboard content is put back with Clipboard.SetDataObject. GetDataObject can probably return Nothing, for example when the clipboard was empty. Passing Nothing back most likely throws, the catch then reports an error, and a paste that actually worked looks like a failure. I will only restore the old content when there was some. In ImprimirMarco, the header text position uses mm_a_SD(36, ev.Graphics). That helper now takes a third argument, and I will pass True. I should check in the conversion helper what that flag selects and make sure the header still lands where it did before.

A test should pin down the fallback's contract. Short text that fits returns charTo. A form feed or a "<PAGE>" line after some printed lines returns the position just past the break. A break at the top of a page does not stop printing. An oversized first line is drawn and the position moves forward. A charTo beyond the text length is clamped. For the clipboard, pasting an image with an empty clipboard should return True without showing an error.